Under Mono, choosing where user data lives breaks. Mono has no Public Documents folder, so turning shared data off crashes when the stored path is rewritten. The fallback paths are also wrong on every platform: the "Ixdara" segment is joined to the Documents folder with no separator, giving "DocumentsIxdara\…". Both branches should yield a proper Ixdara\Family\application path, and Mono should no longer throw.

The routine picks the data path by the shared flag. For shared data it swaps MyDocuments for CommonDocuments in strPath if the string contains it, and otherwise builds a fresh path. For private data it does the reverse. Environment.GetFolderPath gives a folder with no trailing separator, so appending "Ixdara\" makes a name like "...DocumentsIxdara\Family\App\". Both fresh-path branches need a leading backslash on "Ixdara". On Mono, GetFolderPath(CommonDocuments) returns an empty string. Every string contains "", so the private branch always takes the Replace path, and String.Replace throws when the old value is empty.

I guard that branch so it only takes the Replace path when CommonDocuments is not empty, and I leave a comment giving the reason. I don't make a more general path abstraction. The separator stays a backslash to match the rest of the code, which probably counts on MONO_IOMAP for mapping, as the example's run line suggests. A test should turn shared data off under Mono and check that there is no exception and that the path ends with Ixdara\Family\application. It should also check the separator in both fallbacks.